When a non-wall enemy building is destroyed in a PvP war, the server is never told about it. Today the client only updates its local state. The server needs to know which building fell, where it stood, whether it was a mine, and what loot it yields, because storages give up their whole share once down.

In the combat result handler, a destroyed building that is not a wall class goes to DestructBuilding(). Outside PvE it may then earn a star and trigger victory. Nothing reports the destruction to the server, and OnHeroDestructed is empty. I will add a small report method and call it right after DestructBuilding(). It returns early on PvE maps, which matches the existing PvP-only logic. It sends Send_I_Come_To_World with the type, an id, m_CurrentMapLocIndex, whether the object is a RscMine, its TargetRsrcType, and a loot value.

The id must be the server-side form, not the client m_UniqueId. So I convert it with GenerateID.dxl under Relation.ENEMY and the object type. Alongside this, other id helpers move to the team-seed variant so client and server keys agree. Loot is nonzero only for storage types. For those I reuse RateOfAcquiableResource with both castle levels so the number matches what the client awards. Walls stay excluded. A test should cover three things: PvE destroys send nothing, a storage reports a nonzero loot while a mine reports the mine flag, and walls never report.